The export code is hard to follow because many fields are named for something other than what they hold. The IMAP source login is built from `folderSuffix` and `exchangeUrl`, and the IMAP target login from `imapUserName` and `archivePath`. The chosen output format is read from `exportedCount`. The user's stop request lives in `isConverting`. The Thunderbird mbox output path is kept in `logFilePath`. Anyone reading or changing this code can easily wire the wrong value into a connection or a branch. The identifiers across the wizard should say what each value means, and the behaviour should stay as it is.

In this method the IMAP source client is created as `new ImapClient(host, 993, folderSuffix, exchangeUrl)`. This happens both at the start and again in the reconnect path further down. The target client on retry is created with `imapUserName` and `archivePath`. Those last two constructor arguments are the login name and the password. As written, a reader would assume a folder suffix and a URL are being sent as credentials. In a sibling file the same source value is appended to a destination folder name. That fits it being the account name, so the real issue is probably the labels and not the values. I still need to confirm this against the field declarations and the place where the wizard fills them from the text boxes.

The other names have the same problem. `exportedCount` is compared against fixed codes such as 3, 7, 15 through 21, and 20. Those are clearly a saving-option selector, not a count. `isConverting` is set to true when the user chooses Abort, or says No to the continue prompt. The message loop breaks as soon as it is true, and the completion messages in another file branch on it. So it really means "stopped". `logFilePath` is assigned `folderPath_Mbox` and passed straight to `MboxrdStorageWriter`. It is an export path for the mbox file, not a log file.

I am choosing a straight rename to `userName`, `password`, `imapPassword`, `savingOption`, `isStopped` and `thunderbirdExportPath` over adding comments or local aliases. Every use site across the partial class files reads the same shared fields. Comments would drift, and aliases would leave two names for one value. Renaming the fields themselves keeps a single source of truth, and the compiler flags any use I miss. Because these are fields on a partial form class, the declarations and every file that touches them have to change together. That includes the IMAP and Exchange finish handlers, the folder-selection and start logic, and the form reset code. Some of these are files I am not editing in this method.

The main risk is a name collision. If `userName`, `password`, `savingOption` or `isStopped` already exist with another meaning, the rename would silently change behaviour. I need to check for existing members before renaming. The reverse matters too: nothing that read the old names may be left pointing at a different field. I also have to keep each condition's value exactly as it is, for example `savingOption == 20` for the dated branch and `== 3` for the suffix branch. The loop guard `isStopped || (isOfficeInstalled && iNoConverted >= 25)` must keep its shape. This is a naming change, not a change to the cap or the saving codes.

One subtle point is the stop flag. The reset code sets it to false and the prompt can set it either way. After the rename, "true" must still mean the loop exits and the "completed" message is chosen. I will keep every assignment's polarity as it is. The mbox path variable is reused across folders, and the existing writer is disposed before a new one opens. That ordering stays unchanged.

Tests should pin down a few behaviours. An IMAP source connection should receive the entered account name and password. A retry against the target should reuse the IMAP credentials. Choosing Abort or No should stop the loop on the next item. Each saving option code should still pick the same branch and output file naming. Per folder, an mbox writer should be opened at the computed folder path only when that file does not yet exist.